When a BitmapImage with a relative UriSource is converted, it is passed through as it is, while one with an absolute UriSource is reloaded from its file. Any image that has a UriSource should be reloaded from it, so the result consistently reflects the file at that URI.

Right now the BitmapImage branch reloads only when UriSource is non-null and IsAbsoluteUri is true. In every other case it hands the existing bitmapImage, cast to BitmapSource, to BitmapConvertConv.Conv. So two images that point at the same file behave differently depending on how the URI was written. A relative UriSource falls through to the in-memory bitmap, which may not match what is on disk. I plan to drop the IsAbsoluteUri check and keep only the null check. I am not adding a second path that resolves relative URIs myself, because the BitmapImage constructor already accepts any Uri. The comment also has to change to say that the reload happens whenever a UriSource exists.

The risky edge case is how the constructor resolves a relative Uri. It needs a look, since it probably depends on a base URI or the application's location and could throw for some inputs. The BitmapSource branch below stays as it is. A test should check that a relative UriSource now produces a freshly loaded image, that an absolute one still does, and that a null UriSource still passes the original bitmap through unchanged.